The kiosk's Wi-Fi plate link has several faults. The link does not come back after the kiosk reconnects or after the plate drops the connection. A dynamic download loses frames when they arrive back to back. The download size is read wrongly when its reply is split over two reads. Received data is parsed off Unity's main thread. An empty frame gives a NaN centre of pressure. Starting a recording over the serial path reports failure even when the write succeeds. These should all be fixed so that a Wi-Fi walk records reliably, and the Bluetooth and USB links should match.

Today `DataReceived` runs on a socket callback thread. It copies the bytes and calls `Switchlibrairie` right there, so all parsing, the list accumulation and the writes into shared frame data happen off Unity's main thread. `Update` is empty. I want the callback to do only the copy and hand the bytes over. I'll put each read into a `ConcurrentQueue<byte[]>` and drain it in `Update`, in arrival order. A lock around `Switchlibrairie` would still leave Unity-side work on the wrong thread, so a queue is the simpler fit. Several reads may pile up between frames. That should be harmless, because the parser already joins bytes across calls in `liste`.

Reconnection fails for two reasons. The connect path calls `client.Connect` on whatever `TcpClient` it already holds, and a closed client cannot connect again. So before each attempt I close the old one and create a fresh `TcpClient`. Also, when the plate shuts its end, `EndRead` returns 0. The current code copies an empty array and starts another read, so nothing ever notices that the link is gone. I'll treat a zero-length read as the plate closing: close the client and stop the read loop. The connected state then reflects reality, and a later connect starts clean. Other exceptions still end the loop quietly, as they do now.

In frame parsing, after a good frame the index moves by `trame.Length + 1`. That skips one byte past the frame end. When frames come back to back with no spare byte, it eats the first byte of the next frame. I'll advance by `trame.Length` only. A spare byte between frames then probably gets absorbed by the search for the next frame end. I still need to confirm that path against a stream that has such a spare byte. The 0x12 reply has a related bug. It reads the expected download size from bytes 5 to 8 of `buffer`, the current read, and checks `buffer.Length < 9`. If the reply is split across reads, those bytes are not in `buffer`. Reading from `liste`, and checking `liste.Count < 9`, takes the size from the accumulated reply.

Two smaller fixes go with these. When no pixel is above the threshold, `tot` is 0 and both centre-of-pressure values become NaN. I'll only divide when `tot > 0`, so they stay at 0, which is their default. On the serial branch of the start request, `sendcommand` stays false even after `portConnect.Write` succeeds, so callers read failure. Setting it true after the write fixes that.

The same problems exist elsewhere and should change together. The Bluetooth dynamic parser has the same `+ 1` skip and the same NaN division. The USB timer callback has the NaN division too. It can also overlap itself on the timer thread, so a reading-in-progress flag with `Interlocked.Exchange` should skip a tick that arrives mid-read. On the Bluetooth side, the stored right-foot list should get a fresh `DynamicFrameList` after storing, so that the next acquisition does not overwrite it. Its case 14 also needs a look, because the common `RemoveRange` afterwards probably removes too much.

The tests should pin down four things. First, the Wi-Fi link comes back after the kiosk reconnects through `ParamConnexion`, and again after the plate is disposed and restarted, with frames counted each time. Second, a 0x12 reply that arrives in two `Switchlibrairie` calls, followed by concatenated frames, yields exactly five right-foot frames. Third, that right-foot list is a new object, not the old one. Fourth, the Bluetooth equivalent keeps its five frames when a new recording starts.